SQL built with the placeholder helpers (`%1`…`%6`, `%*`, and the array forms) breaks whenever a parameter value contains a single quote. Inserting a name like O'Brien through `DBWriter.ExecuteSQL(db, "insert … values (%1, '%2')", 3, "O'Brien")` produces a malformed statement and the call fails. Callers should be able to pass ordinary text containing apostrophes and have it stored and compared exactly as given, across every placeholder form. The existing behaviour where a comparison against an empty literal (`= ''`, `<> ''`, `!= ''`) is rewritten to a null test must keep working.

Right now each `Extend` overload substitutes `%N` with `pN.ToString()` verbatim, and the array-based builders do the same: the `%*` path wraps each non-special value in quotes and appends `px[i].ToString()`, and the indexed loop replaces `%i` with `px[i].ToString()`. The templates put text placeholders inside single quotes, so a value with an apostrophe closes the literal early and leaves the rest of the value as stray SQL. That is the whole cause of the O'Brien failure.

The fix is to double every single quote in the value before it goes into the template, since the value is meant to sit inside quotes the template already supplies. I want that in one small private helper and used at every substitution point, so all six `Extend` overloads, the `%*` quoted branch and the indexed replacement loop behave identically. Escaping in each caller instead would be scattered and easy to miss. The stored-procedure call builder elsewhere already quotes parameters with `Replace("'", "''")`, so this uses the same convention. I leave the unquoted branch of the `%*` builder alone; whatever it handles isn't wrapped in quotes here, so doubling quotes there would not be the right treatment anyway.

Escaping creates a new interaction with `CheckNull`. After the index it computes, it rewrites `<>\s*''` and `!\s*=\s*''` to "is not null" and `=\s*''` to "is null". Once values are escaped, a value of just `'` becomes `= ''''`, and a value starting with an apostrophe becomes `= '''abc'`. Both begin with `= ''`, so the current patterns would swallow the first two quotes and leave a broken literal. I'll add a negative lookahead so the two quotes match only when no third quote follows. A genuinely empty literal `''` still matches and becomes a null test. Escaped quotes always come in pairs, so a run of three or more quotes directly after the operator can only be a non-empty value. The lookahead tells those cases apart without the regex having to parse literals.

Edge cases: the empty string still turns into `is null`, as before. Text that itself looks like `x=''` gets doubled to `x=''''` and the lookahead leaves it alone. Numeric placeholders outside quotes are unaffected because their `ToString()` has no quotes. One risk is a caller that already doubles quotes before calling these helpers. Such a caller would now get four quotes and store a doubled apostrophe. I still need to search the callers for manual `Replace("'", "''")` around `Extend`/`ExecuteSQL` arguments and remove it. A null argument still throws on `ToString()` as it does today; that isn't the concern here.

The `%` replacement order (highest index first) stays as it is. The escaped values contain no `%` that would be new, so the order still matters in the same way it did.

Tests should pin down three things through `DBWriter.ExecuteSQL`: a plain `%1`/`%2` call with "O'Brien", a `%*` call with an `ArrayList` holding a value like "d'e", and the `object[]` form with "f'g". Reading the rows back should return the values exactly, with single apostrophes. It would also help to check a comparison against a value that is just an apostrophe or starts with one, to prove `CheckNull` no longer mangles it. An empty-string comparison should still become a null test.